The result-file import test passes once the right number of call sheet results exists for the work order. It never checks that each result also got its points. An import that creates results with missing or extra points would go unnoticed, so the test should check the points too.

Today the test signs in, makes a work order and imports a result file for a sample. It asserts the import reports 100 percent. It then counts the non-deleted CallSheetResults rows whose nCallSheetUID matches the work order and compares that count to the expected number. Nothing looks past the result rows, so a regression that writes results without points, or with the wrong number of points, still passes. Each result in this sample carries two points, so every result should own exactly two live points.

I will keep the count check but collect the nCallSheetResultUID values into a list first. Then, for each result, I count the Points rows with that result UID and lDeleted == 0, and assert the count is 2. Assert.All reports which result fails. Querying per result is fine for a test this small. Soft-deleted points must stay excluded, matching how results are filtered. No production code changes for this.